When the game is logged into a second time in one process, modules built on an LSharpBehavior keep their old instance. The bundle init before the module step has dropped that instance's listeners, so the module stops reacting. Each load should give such a module a fresh, working instance.

Today GameModuleManager.PreLoad asks each IBaseManager type for its static instance. It builds one through BaseBehavior.Create only when that call returns null and the type has a constructor taking an LSharpBehavior. After a first login the instance exists, so a later load reuses it. The bundle init that runs just before PreLoad has already dropped that instance's listeners, which leaves it present but deaf. I could try to reattach the listeners to the old object. Dropping the null check is simpler and matches what the init has already done: any type with an LSharpBehavior constructor is built anew at each load. Managers without that constructor keep the instance that GetInstance returns.

The startup test currently asserts that the GuildManager instance is the same object after PreLoad. It must now assert NotSame, and its comment should say why. Since the server log keeps every request made in one process, the guide tests should stop assuming a fresh server log. They should count requests relative to the count before the action and read the last matching request rather than any matching one.